Editing an article through the regular update call cannot change its status, so moderators have to make a separate status call just to approve an article they are already editing. Articles also cannot be filtered by the resources they need. The update call should accept an optional status, and the article list should filter by one or more resources, with correct paging.

Today UpdateAnnotation writes the live fields, the draft cover and the new documents and sources, but it ignores any status in the request. The only way to move a status is the separate update-status endpoint. I will apply the status only when the request carries a non-empty one, and parse it into the Status enum, so clients that never send it behave as before. On the list side, Resources are stored comma-joined through the Article mapping, so LINQ cannot test membership against them. I will match them in SQL with string_to_array and the array-overlap operator, then restrict the query to the matching ids. That keeps the owner and theme filters, the ordering and the pagination as they are.

The test in ArticlesTests should check three things. A PUT that includes status APPROVED leaves the article APPROVED. Filtering by OwnerId together with two resources (Lab and Camera) at PageSize 1 returns exactly one row, the article titled Quarks, with a totalRowCount of 1 and a pageCount of 1. Publishing through update-status still works afterwards.